The collection class for fee charge calculation methods in SYMETRO.Entities does not build. Its change-tracking loops cast each item to the plural collection name rather than to the single entity type the collection holds. That breaks compilation, and with it the Changed, Valid, ClearChangeFlags and UndoChanges behaviour. The collection should treat its items as individual calculation-method entities so these operations build and work again.

In this collection, four loops walk the items with an enumerator: the changed check, the valid check, the clear-change-flags routine and the undo-changes routine. Each one casts enumerator.Current to FeesChargeCalculationMethods, which is the plural name and is most likely the collection type itself. The entity the collection holds is FeesChargeCalculationMethod, and that is the type that exposes Changed(), Valid(), ClearChangeFlags() and UndoChanges(). If the plural type has no such members, or if its cast fails at runtime, the whole aggregation breaks. This looks like a copy or rename slip where the collection name leaked into the element type.

The fix is to change the local variable type and the cast to FeesChargeCalculationMethod in all four places. I'm keeping the enumerator loops rather than rewriting them as foreach, because the rest of the class follows this pattern and the change stays small. The short-circuit logic stays as it is, including changed || and valid &&. I should still search the rest of the class, such as the indexer and the add methods, for the same slip. A test should fill the collection with a few entities, change one, and check that Changed is true, that UndoChanges restores the value, and that an empty collection reports valid.